This file in the HalfTable career event no longer compiles. It imports Dalvitro.Unity.TTT.Models.Trophies as a namespace, but Trophies is not usable that way. It also carries an analytics import it doesn't need. The imports should resolve against the current model layout so the event builds again.

Right now the file opens with a using for Dalvitro.Unity.Analytics.Abstract and a plain using for Dalvitro.Unity.TTT.Models.Trophies. Many sibling career-event files (AccuracyZones, LittleHouse and others) are getting the same treatment, and SetData is handled the same way. That suggests Trophies is a type, probably a static class holding nested types, and not a namespace. A namespace using cannot bring its members into scope, so `using static Dalvitro.Unity.TTT.Models.Trophies` is the fitting form. I could instead fully qualify each reference in the file, but that is noisier and would break the pattern the other event files follow.

The Analytics.Abstract import looks unused, since the file already pulls in Dalvitro.Unity.TTT.Analytics. I still need to confirm nothing here relies on a type found only in the abstract namespace. I should also watch for name clashes between Trophies' nested members and other imported names. A clean compile of this file is the real check.